The event wiring in SecureFileDeleteWizardLib finds its connection point using a GUID typed out by hand as a byte array, which has to be kept in sync with the events interface manually. If the two drift apart, the lookup fails and events stop arriving. The GUID should always track the interface's own identity.

Right now Init builds EventsGUID from a sixteen-byte literal passed to the System.Guid(byte[]) constructor, then hands it to FindConnectionPoint on m_ConnectionPointContainer. The comment itself admits the fragility: the bytes must match the Guid on _DSecureFileDeleteWizardEvents, in that constructor's byte order. That mixed-endian ordering makes it easy to get wrong, and nothing checks it, so a mismatch only shows up as a failed lookup.

I'll take the GUID from typeof(_DSecureFileDeleteWizardEvents).GUID instead. That reads the identity declared on the interface, so the two can't diverge and the byte-order comment goes away. I'm not keeping a checked literal or a string-form Guid, because both still duplicate the value. The rest of Init stays as it is: the cast of pCP to IConnectionPoint and the new m_aEventSinkHelpers list. A test should confirm that FindConnectionPoint returns a non-null connection point for a real container and that an advised sink receives events.